Several road bugs show up in play. The heart bonus flag fires on the wrong content index. After a reset, the trail history gets out of step with its distances. A distance past the end of the path maps to the start of the path. Resetting the road returns hearts to the score-item pool instead of their own. Hearts, trails and positions should behave correctly across resets and at the path's end.

In RoadManager the bonus branch draws `random` from `Segments.contentCount[Segments.bonusLevel]` and sets `heartGot` when it equals 9, but the heart is probably the content at index 10, so the check has to move to 10. Both `clearHistory` and `clearHistoryBasedOnLine` empty `history` and then rebuild it. `historyDistances` is never cleared, so it keeps growing and stops matching `history` entry for entry. Each path needs its own clear. `getPosition` starts `index` at 0 and only changes it when the loop finds a larger stored distance. A distance beyond the last entry therefore falls back to the first interval, which is wrong. Starting `index` at `distances.Length - 2` makes the last interval the fallback instead. One edge case still needs a look: with fewer than two distances that start value is negative.

The reset loop over `scorePointsPlaced` despawns every transform into "ScoreItems", hearts included. `removeOldContent` sends hearts, which have no `MusicScale`, to "HeartItems". I'll use the same `GetComponent<MusicScale>() == null` test here rather than track hearts separately, so both paths agree. Tests should check four things. Hearts come back from the "HeartItems" pool after a reset. `history` and `historyDistances` have equal counts after either clear. A distance past the end gives a point on the final segment. A draw of 10 sets `heartGot`.